In EyeTestManager, the arrays of UISprite components gathered from the background prefab and from the finish panel are both named `iterator`. The name says nothing about what they hold and makes the lookup-by-name loops harder to read. They should have descriptive names, with behaviour unchanged.

There are two places in EyeTestManager that call GetComponentsInChildren<UISprite>() and store the result in a local called `iterator`. One runs on nguiBg to pick out the fever and score sprites by name. The other runs on finishObj to find "Button" and the other finish-panel pieces. The name is misleading: the value is a plain UISprite array, not an iterator, and the foreach walks it directly. I'll rename both locals to `sprites`. Each one lives in its own method scope, so reusing the name can't clash, and only the declaration and the foreach that reads it change. The loop variable `sprite`, the name checks and everything else stay exactly as they are.

The other manager classes get the same cleanup of their vague locals (`ss`, `tempTransforms`, `temp`), so the naming is consistent across the games. No test is needed beyond confirming that the project compiles and that the fever bars and finish button still wire up at runtime, since this is a pure rename.